File dialogs do not remember the folder I actually pick. After I browse to another folder and open or import a file, the next dialog opens in the old place again, and that is also what gets saved to settings. The placemark and GPX imports also fail on files that can only be read, such as read-only files or files on read-only media. The last folder used should be remembered for the session and across restarts, and read-only placemark and GPX files should import normally.

Right now, after a dialog closes, the code sets `initialDirectory` from `fd.InitialDirectory`. That property only returns what we put into it before showing the dialog. It does not follow the user's browsing, so the "remembered" folder never changes. In the second dialog handler, the one whose failure path shows "Import Failed", the settings comparison and save run without `initialDirectory` being set there at all. That handler compares and stores a stale value. The folder the user really chose is the directory of `fd.FileName`, so I take it from `Path.GetDirectoryName(fd.FileName)` in both places. In the second handler I set it just before the settings check. Both assignments happen after a file has been chosen, so `FileName` is a full path. `GetDirectoryName` could return null only for a root or empty path, which should not happen here.

The placemark XML reader and the GPX reader open their `FileStream` with only `FileMode.Open`. That defaults to read-write access, so the open fails for read-only files, and probably for files that another process holds open for reading. Both readers only deserialize, so asking for `FileAccess.Read` is the right fix. It is better than wrapping the failure. The same change is worth making wherever map files are opened for reading in the other map controls.

The `GMap.NET.WindowsForms.Markers` using is probably no longer needed here, since the distance markers are now drawn elsewhere. I'll drop it and confirm the file still builds. For tests: open or import from a folder other than the starting one, then check that the next dialog starts there and that the setting holds that folder. Also load a read-only placemark file and a read-only GPX file and check that both import.